Placed tags in the questionnaire image/tag question break on devices whose regional settings use a comma as the decimal separator (for example German or Slovak locales). Tag positions with fractional coordinates get written into the JSON sent to the web view and into the stored question value with a comma, which corrupts the JSON. Positions coming back from the view fail to parse or are misread. Tag coordinates should round-trip correctly and the saved value should be valid JSON no matter what culture the device runs in.

Today the tag coordinates are turned into text through plain string interpolation. The tag descriptor built for the view appends `x: {tag.X}, y: {tag.Y}`, and `UpdateQuestionValue` builds the stored JSON array the same way. Both use the current culture's formatting. On the way back, the two handlers that read `tagInfo` call `decimal.TryParse(xStr, out x)` and the same for y, which also uses the current culture. On an en-US device this happens to work. Under a culture with a comma decimal separator, the output holds something like `x: 12,5`. That is not valid JSON, or it splits into an extra token. Incoming strings from JavaScript always use a dot, so they either fail to parse or, because group separators are allowed, come back as the wrong magnitude.

The cause is using current-culture formatting for data that goes over a wire format. One way out is to switch the thread culture before building the JSON. That is fragile and affects everything else running on the thread. Another is to build the JSON through `System.Json` objects, which are already imported. That would be a larger rewrite of string templates that also embed names and ids. The smallest correct fix is to pin `CultureInfo.InvariantCulture` at each spot where X or Y is formatted or parsed. On the parse side I pass `NumberStyles.Number` explicitly, because the culture-taking `TryParse` overload needs a style. `Number` covers leading and trailing whitespace, a sign, a decimal point and thousands separators.

There are four touch points: the descriptor string, the two `TryParse` pairs, and `UpdateQuestionValue`. I need to make sure none is missed, or the round-trip stays asymmetric. X and Y are decimals, so the invariant `ToString()` gives no exponent notation and no stray separators. Negative values and whole numbers format fine. Strings that include a thousands separator would still parse under `NumberStyles.Number`, which is acceptable. The JavaScript side probably already produces dot-decimal numbers, but that is worth a quick look. Values that were persisted earlier under a comma culture are probably already broken JSON, and this fix won't repair them.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then check that `UpdateQuestionValue` produces a parseable JSON array with `"x": 12.5`, that the descriptor contains `x: 12.5`, and that feeding `"12.5"` into the parse paths yields 12.5m rather than 125 or a failure.